The UI tests start a separate Windows Forms thread for each test, and some tests add further threads of their own. Under Mono on X11, controls on several threads at once are not safe, so the suite is unreliable. I want every test to run its forms on one long-lived UI thread. Each test should still start with no recorded message-box texts and with dialogs closed by default. Disposing a test's rig must leave that thread running for the next test. It must also not close forms while a message box is still up.

Today the Rig constructor spins up its own STA thread, creates a marshalling Control and calls the static StartCloser on it. StartCloser installs a 100 ms forms timer that reads and clicks away message boxes and hands other modal dialogs to the owner's OnDialog. Every `new Rig()` therefore means another UI thread with its own message loop. The closer skips forms whose InvokeRequired is true, because other threads own them. Dispose closes only the forms this thread owns and then calls Application.ExitThread. The licence test builds yet another thread, and the widget tests keep their own timer and Application.Idle closer inside a non-parallel collection.

The root problem is the number of threads. Mono's X11 driver is not safe with controls living on several threads, and the InvokeRequired filters and the serialised collection only work around it. So I am making a single static Rig with a private constructor. Tests get at it through a static method that resets OnDialog to "close the dialog" and clears Boxes under its lock. Each test then starts clean even though the thread and its state persist. The closer becomes an instance method wired up once in the constructor. Every form now lives on that thread, so the InvokeRequired skip can go.

Dispose has to change meaning. It must not call ExitThread, or the next test would have no loop. The danger is closing forms while a message box is showing: a worker may be blocked on the UI thread waiting for that box, so it is left hanging. So Dispose first polls with Until, through Run, until no MessageBoxForm is open (up to 30000 ms). It then sleeps briefly to let any worker resume, and only then closes the open forms. A stray box from one test could otherwise also leak into the next test's Boxes, which the reset in the start method guards against too.

Other code has to follow. The widget tests drop their private closer and the "Message boxes" collection. Their refusal helper takes the shared rig, runs the write and joins the collected box texts, and the row test moves its form work onto the shared thread via Run. The online fixture obtains the shared rig and gains an Idle wait: main window enabled and no message box open. Click uses Idle, and each test class's constructor calls it so a previous test's box is gone first. The licence test simply invokes the entry point through Run. Reading a loaded value in the file test becomes a polled wait, since the form now fills in on the shared loop rather than before the check.

The tests should pin down several things. Repeated tests in one process still see only their own message-box texts. The licence test records exactly its one message and leaves no Form4 open. Disposal never hangs on a pending box. Before anything else, I also want to run the whole suite in one process to confirm nothing still creates controls off the shared thread.